There is no test showing that the weather-condition row comes out on the display board correctly in the layout we ship. Display item 9331 should show the "コンディション" heading followed by time, weather, temperature, humidity, wind direction and wind speed lines in the expected Japanese formatting. Without such a test, a regression in that row could go unnoticed.

The test class already has helpers, Send and Show, that render a display item and return the board's lines. Other tests use them, such as the free-layout Japanese text test. Nothing yet checks the condition row. I'll add a Fact that sends Show(9331) and compares the first eight lines with the heading, the six labelled values, and a trailing empty line. The values are "時刻　10:00", "天候　曇", "気温　18.5℃", "湿度　62.0％", "風向　南" and "風速　2.3m/s". I'm comparing the exact strings so that the full-width spaces, the ℃ and ％ signs, and the one-decimal formatting are all pinned down.

Item 9331 and its values probably come from the shipped layout and fixture data, so I still need to check that this data really exists. Rendering seems to depend on the working directory. To keep later tests isolated, I'll reset it afterwards with Directory.SetCurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. No production code needs to change.